We have no test that covers the character inventory's lock and sell flows working together. A player can lock a character from its inventory cell and later select it together with others for selling. The locked character must survive the sale. Only the unlocked ones should be sent to the server and removed, and the player should get gold for them. The inventory must still close normally afterwards. Without a test, a regression here could quietly sell a character the player meant to protect.

The test class already drives the lobby through LobbyStart.Start and a Program.Session that records server requests. It finds windows and cells, calls their click handlers, and waits with RunUntil. Locking a character and selling characters are both reachable from CharInventoryWindow, but nothing ties them together. So I want a scenario that locks one cell, switches to sell mode, selects that cell together with two others, and confirms the sale.

I drive lock mode through OnClickLockMode and a tap on cell 3. Then I wait for exactly one updateCharInvenState request and check that it carries inven_index 3 and the LOCK state byte. I also check that CharInvenManager reports the item as locked. After OnModeCancel and OnSellOpenClick, I tap cells 3, 4 and 6. I don't assume whether the locked cell refuses selection or gets filtered out later. Either way the outcome has to be the same, so I assert only on the result. I read the gold before the sale, confirm with Yes, and wait until index 4 disappears.

The key assertion is that exactly one sellChar request is sent, and that it lists inven_index 4 and 6 with list_count 2. Index 3 stays in the inventory, index 6 is gone, and gold has gone up. I compare gold with greater-than because I don't know the exact sale price. Last, I close through the ModalWindow's OnClose and check that the window goes inactive. That makes sure the sell path doesn't leave the modal stuck open.